GafferDemo's movement code is cluttered with redundant float casts on values that are already floats, such as the yaw and dolly amounts. Clean these up so the script reads plainly and matches the tidier Gaffer and MouseOrbit scripts, with no change in behaviour.

In Update, GafferDemo scales translation and rotation by Time.deltaTime. It then yaws gafferTarget by the negated rotation halved and dollies cameraTarget along its local z by translation. Both calls wrap the value in a (float) cast. Since Time.deltaTime is a float and the products feed straight into Rotate and Translate, the fields are probably floats already, which makes the casts no-ops that only add noise. I'm dropping them and writing the yaw as -rotation / 2f. The negation still flips the turn direction the comment describes, and the halving stays the same.

I'm not touching the SmoothDampAngle easing or rVelocity here. Gaffer gets the same cast cleanup plus a velocity field rename, and MouseOrbit gets its own cast and name tidy-up. I should still confirm that the translation and rotation field types in GafferDemo are float. A quick play check should show identical yaw direction and dolly speed.